The Preferences command does nothing. It isn't bound in the main window, and ShowPreferencesUI is an empty stub, so users cannot see or change their preferences and settings from the app. Choosing Preferences should open a dialog where users can edit those values, keep them, or cancel and get the old values back.

Right now the main window binds the pan, load-case, precision and custom-data commands, but not UICommands.Preferences. ShowPreferencesUI(prefs, settings) has an empty body, and its comment says plainly that no dialog has been written. Even if VAC.Controller.ModifyUserPreferences ends up calling it, nothing is shown. So I bind Preferences to ModifyUserPreferences, gated on IsProjectOpen like the commands around it. That lets the controller keep deciding which preference sets to pass in and what happens after. ShowPreferencesUI then opens a modal PreferencesDialog over both sets, with Owner set to this window.

The dialog needs the categories of a UserPreferences, so that class needs a public read-only Categories list. Either set can be null, so the dialog filters nulls out. Cancel has to restore the value text each item had when the dialog opened. OK has to commit the focused text box before it saves. Tests should cover both of those and the null set.